The blending routines in the renderer's pixel-compositing classes have names that say nothing about what they do. The methods that composite onto RGB, gray and gray-with-alpha buffers are called SearchPlugin, UpdateRegistry and BuildBuilder. That makes the blending code hard to read and easy to misuse, because a reader has to open each body to learn which destination layout it targets. I want these methods renamed after the pixel format they handle, across the base class and every subclass that overrides them. Behaviour, signatures and overload sets should stay exactly as they are.

Each blender class has pairs of overloads that differ only in their source. One overload takes a source byte buffer with an offset plus a coverage mask and its offset. The other takes a packed int colour plus a mask. The doc comments already say what each pair does. SearchPlugin composites onto a three-byte opaque RGB destination, where ia is fixed at 255 and no alpha is written back. UpdateRegistry writes one gray byte per destination pixel. BuildBuilder works on two-byte gray-plus-alpha pixels and writes back the union of both alphas. The names don't match any of that, so the cause is purely in naming. The arithmetic is not the problem.

I'll rename them to BlendRgb, BlendGray and BlendGrayAlpha. Each name states the destination layout, and that layout is the only thing separating the three groups. I considered folding the format into a single method with a mode argument, but the code is built around virtual overloads that a subclass overrides per format. The base class throws NotSupportedException for formats a subclass doesn't support. A mode switch would throw away that per-format dispatch and the explicit failure. A plain rename keeps the structure exactly. I'll also leave the odd parameter names such as lastVariable and categoryDisposed alone for now. They're unclear too, but changing them widens the edit, and the doc comments already explain them.

Because these are internal virtual methods with overrides in several classes, the rename must land in the base class and in every subclass at the same time. If I miss one, the override won't compile, or it will stop overriding if the modifier gets dropped. Both overloads of each name must move together so the overload sets stay intact. The base class also declares SearchPlugin with the packed-colour form, so that one has to become BlendRgb as well. Every call site that dispatches to these methods, probably in the rasterizer or the span-filling code, needs the new names too. I still need to search the project for the old names to catch callers and any other subclasses.

Bodies must not change at all. That includes the constant 255 in the opaque paths and the packing rules, where gray colours carry gray in the low byte and alpha in bits 8..15, unlike the colour overloads. I also need to keep the override modifiers. One file writes "override internal" and another writes "internal override", and both forms should stay as they are.

Tests should pin down that output is unchanged for each format. Blend a known source and mask through BlendRgb, BlendGray and BlendGrayAlpha in both the buffer and packed-colour forms. Compare the bytes with the expected values from the documented formulas, including that the RGB path leaves no alpha channel and that the gray-alpha path writes back the combined alpha. Also check that the base class still throws NotSupportedException for an unsupported format.